The plain results file has a header row that is one column short. Each data row ends with a value, for example "0 0 0 o value 51", but the header stops at "variable". That leaves the last column unnamed, so tools that read the file by column name cannot find it. The header should end with "value" so that it lines up with the data.

The plain result writer builds a header array of inforce, scenario, shock, module and variable, joins it with Util.TabSep, and then writes one line per result. Each row carries a sixth field, the number itself, so the header and the body disagree on the column count. The test helper Values(plain, "value") probably finds columns by looking up header names, which is why a missing name matters in practice and not just for looks. The fix is to add "value" to the header array. I will not strip the final field from the rows, because that is the data people want.

The test for r-plain.txt currently asserts the five-name header. It needs to expect the six names instead, and it should keep asserting the first data row and the "value" column contents so the header and rows stay aligned. The "arr" column assertion (for example "52\t104") is another case to keep pinned: a row can hold more than one tab-separated number, and that check should still pass with the new header.